The quote record that the trading code reads is built from fields with generic settings names such as Title, Caption, Beta, Gamma, MaxHeight, Precision and Revision. None of these names says what the field holds, so the order-book and trade logic is hard to follow and easy to get wrong. The record's fields and every use of them should carry names that match their market meaning.

In this file, the fill handling looks up the traded issue by matching t.Name against q.Title, then takes the share unit from q.Revision and the display name from q.Caption. The limit-price check for CurrentSymbol reads the best buy and sell prices from q.Beta and q.Gamma and their counts from q.MaxHeight and q.Precision. The behaviour is fine, but the names hide it. Someone reading this code has to keep a mental map from field to meaning, and a wrong pick would still compile.

I am renaming the fields on ReportSettings itself rather than adding comments or wrapper properties. A rename goes through the compiler, so every reader in the project has to follow it, including the depth-level parser and the DDE loader. The field order stays the same, so the fifty-six-argument positional constructor keeps working. This is a mapping-only change: Title becomes Code, Caption becomes Name, Revision becomes UnitShares, Beta and Gamma become AskPrice1 and BidPrice1, and MaxHeight and Precision become AskQuantity1 and BidQuantity1. A test should check that a quote built by position still exposes the same values under the new names. It should also check that the UpperLimit comparison in the limit check gives the same result as before.